The shell routing and notice checks swap the window's lane, voice and hook commands for counters and never restore them. After the checks run, the window is left with counting stubs in place of the real commands. Running the checks should leave the window's commands as they were.

Right now ShellRoutingAndNoticeChecks.RunAsync closes any hint modal and then runs a long series of checks. Some of them, starting with the routing ones, re-register lane, voice and hook commands under the same ids as counters. Nothing puts the originals back, so whatever uses the window afterwards dispatches to stubs. The chrome checks in ShellChromeChecks have the same problem with their capture counters.

My fix is to snapshot MainWindow's private _commands list before the first check and copy it with ToList, because the live list is mutated. Once the final check has run, I re-register every saved entry through IShell.RegisterCommand. Re-registering all of them is simpler than working out which ids each check replaced. It depends on RegisterCommand replacing an entry with the same id, which the checks already rely on. I still need to confirm that no check adds a command the real set lacks.

The chrome checks get the same snapshot-and-restore treatment, limited to ids in their ran map. A test should build a MainWindow, run both check suites, and assert that every original command's Run delegate is the same instance afterwards.